When I open a file that fails to parse, the editor still treats it as the current file, so a later save writes into that broken file. Errors on load and save also vanish without a word. A failed save still goes on to reload the file as if it worked. I want an unparseable file never to become the save target, both errors shown to the user, and no reload after a failed save.

Right now the load method assigns this.fileName before it opens and parses the stream, and a comment says outright that this is so SaveToFile targets the path even when the parse throws. The catch block is empty, so a bad file quietly becomes the save target and InitForm runs anyway. I'll move the assignment after the using block so it only happens once parsing succeeds. If parsing fails, the previous fileName, if there was one, stays the target. The save's catch block is empty too. After it, the code sleeps and then reopens the file it just wrote. I'll show e.Message in both catch blocks and return from the save's catch block so a failed write is not reloaded.

The save also decides whether to read locked, name and type by calling fileName.ToLower().Contains("xdsl_profiles"). That repeats the load's own path test. I'd rather use hasLockedElement, which the load probably sets from that same test, so one flag drives both sides; I should confirm where it is assigned. A test should check that a bad file never becomes the target, that both errors reach the user, and that profile elements are kept only for flagged files.